When I change the selection in a radio or dropdown interest group, the group's existing entries get wiped even when the selected value is empty or belongs to another group, so mappings are lost. Separately, "Invalid MailChimp List ID" subscribe errors never get their specific message.

For radio and dropdown interest groups, the handler calls RemoveGroupFromDataTable for the group and then adds whatever UserDatasourceGroupSelection.ValueAsString holds as the interest id. If that value is empty, or is left over from a different group, the rows are cleared and then replaced with an invalid row. I want to read the interest id first. I only replace the rows when the id is non-empty and appears in GroupController.Instance.GetMailChimpInterests(listId, interestGroup.Id).Interests. Otherwise I return and leave the table untouched. The check goes before the removal so that an invalid pick cannot destroy existing data. The lookup may hit MailChimp or a cache; that still needs a look.

The error branch upper-cases the exception message and then searches it for a mixed-case literal. That can never match, so those errors fall through to the generic handling. Upper-casing the literal too fixes it. Tests should cover three cases: an empty selection, an id from another group (both leave the rows unchanged), and a valid id, which replaces them.